Lot sizes for CFD, FX and option instruments come out wrong when the lot-size visitor is called through its base visitor type. The lookup should go through this class's GetLotSize for those instruments, the same way cash instruments already do, so order sizing is correct.

Right now this nested visitor class declares its visit methods for Models.CFD, Models.FX and the generic Models.Option(Of U) as plain Public Function. If the base visitor declares matching Overridable members, which the symptom suggests and I still need to confirm, these methods only shadow them. VB treats that as Shadows by default and gives only a warning. Any caller that holds the visitor as the base type, which is how an accept/visit dispatch normally works, then runs the base implementation and never reaches GetLotSize. The comment on the option overload already states the intent: options should look up their own ID, as cash instruments do.

The fix is to mark all three as Overrides, not to add Shadows or change call sites to the concrete type. Overriding keeps virtual dispatch as the single path. The generic override must repeat the base's type-parameter constraint exactly, U As Models.Underlying, or it will not compile. A test should call visit through a base-typed reference for a CFD, an FX and an Option of some underlying, and check that each returns the GetLotSize value rather than the base default.